The banner code checks whether a banner is active by casting `currentBanner` to an int and comparing it with 0. That relies on the enum's numbering and is hard to read. The checks should say plainly that a banner is set (not "none"), with the same behaviour as today.

The banner class has two places that ask whether a banner is active: the guard in `BannersGUI`, which also requires `_currentBanner` to be non-null, and the check after the switch that sets `showBanner` and resets `playerPlateOffset`. Both cast `currentBanner` to int and compare it with 0. That only works while the "no banner" member of `BANNERS` happens to be the first one, or has value zero. Comparing against `BANNERS.NONE` states the intent, and reordering or renumbering the enum can no longer break it silently. I use the named member rather than `default(BANNERS)` because the name is what readers look for.

I still need to check that `NONE` really has value 0. Otherwise these checks would behave differently from today. The rest of the logic stays as it is, including the null check on `_currentBanner`. This is the same kind of readability cleanup being done elsewhere, such as the variable renames in GameManager. A simple test is enough: with `currentBanner` set to `NONE`, no banner is drawn and `showBanner` is not set. With any other value, it behaves as before.